Time tracking and core time can be set for a whole department, but the employee settings used at runtime only reflect what is stored on the employee. An employee whose department has time tracking and core time switched on is treated as if it had neither. Month closing and core-time mails should respect what the employee inherits from its department.

The method that returns an employee's settings reads the per-user cache under me_lock. On a miss it loads them with ErmittleEinstellungen(mitarbeiterId, KontextTyp.Mitarbeiter). It adds them to the cache only when needCacheFill is set or no background settings worker exists. That call probably yields the employee's own values, as the management windows edit them, without the department's time recording merged in. So a department that turns on time tracking and core time in its window has no effect on its employees unless each employee's own settings repeat those values.

I'll pass fuerVerwaltung as false so the merged, effective settings are what get returned and cached. I won't change the plain two-argument overload, because editing windows still need the unmerged values. I also need to check whether the background settings worker fills the cache with the same merged form. Otherwise the cached result would depend on who filled the entry first.

The tests should set time tracking only through the global settings and the department window. They should check that the closing window lists the unit's employees and closes February with its carry-over. They should also check that the core-time mail to the leader names the employee.